In level 5 the paper can be clicked again while it is still finishing, so the finish can run more than once and the mission may be counted twice. Also, picking a new nail shape leaves paint from the old shape on the nails. The paper should finish exactly once, and a new shape should start with clean nails.

Today OnClickPaper hides the wax tip and then steps through the paper images. Nothing stops a second click during that time, so a repeated tap probably starts the finish again. The simplest guard is on the button itself: turning off raycastTarget on the paper's Image as soon as it is clicked blocks any further clicks. A flag inside ToolPaper would also work, but it would need resetting and keeping in step with the button. The test then asserts that raycastTarget is false right after the click, and still checks that the paper hides after two seconds and that Missions is 1.

For the nail shapes, paint on a RenderTexturePainter probably stays on the canvas when OnClickType swaps the mask materials, so it shows through under the new shape. Clearing each design's "Color" painter on a shape change fixes this. In the test I init the painter on nail two, fill it with ShowScribbleComplete, call OnClickType(2), and check that CanvasPixel at (100, 100) has alpha 0.